Two map bugs need fixing. Cells in row 0 and column 0 count as off the map: structures can't be placed there, and hovering them says "Out of bounds." Also, removing a structure leaves its area marked as in range, so the fog stays lifted over land nothing covers any more. Edge cells should be usable, and removal should give back the fog.

IsOnMap checks x > 0 and y > 0, so index 0 on either axis is rejected even though the grid starts at 0. The upper checks, x < Width and y < Height, are already right. I'll make the lower bounds inclusive. A test should place a structure at (0, 0) and check that the tooltip there is not "Out of bounds." The existing tooltip test that hovers at x=5 probably needs to move to a point that is truly off the map.

RecalculateRangeMap only marks cells via MarkInRange for each non-PowerUp structure. It never clears InRange first, so a removed structure's cells stay in range forever. I'll reset InRange on every MapData before marking. In RemoveStructure I'll also remove the structure from _AllStructures and recalculate before OnRemove fires. Then any listener, probably the fog texture update, sees the new range state rather than the old one. A test should remove a campsite and check two things: the cell's InRange is false, and the fog texture's alpha at that cell is back to 1.